When extremes are found by scanning the reversed signal, each index comes back one sample too late: in a 10-sample array, the last sample (reversed index 0) is reported as 10 instead of 9. Extreme positions should match the true forward sample. This matters because the delay measurements depend on those positions.

Two places in this file run extreme detection on reversed data. After each, ResultR.Extremes.ForEach maps the reversed index back with data.Length - e.Index, and then the list is reversed to restore forward order. For an array of length N, reversed index r sits at forward position N - 1 - r. The current formula gives N - r, so every extreme is shifted one sample late. The last sample can even map to N, which is outside the array if anything indexes data with it. The comment above the first mapping already describes this off-by-one.

The fix is to use data.Length - 1 - e.Index in both places and update the comment to match. I am keeping the reversal approach as it is. Only the index mapping is wrong, and the later Extremes.Reverse() call is still correct. A test should use a small, known array and check that the reported minimum and maximum indices equal the true forward sample positions. The last sample is the key edge case: it must map to N - 1, not N. Delay results built on these indices will probably shift by a sample, so tests that expect exact delays should be checked again.